In the menu touch handling, two names make the code harder to read than it should be. The method that handles screen touches has a typo in its name, "Sceeen", and the field that stores where a mouse click started is called startTouchPos2. That name sits next to the existing startTouchPos and suggests a second touch position. Both should get clear, correctly spelled names so the next person to read this code isn't misled. Behaviour must stay exactly as it is.

Today the class has a private method OnSceeenTouch. It is called from the else branch of the per-frame input handling, where only the first finger is read. The class also has a Vector3 field startTouchPos2. The click-start code fills it with Camera.main.ScreenToWorldPoint(Input.mousePosition), right after startTouchPos is set from Utils.GetWorldPositionOnPlane. On release, the tap check compares the current pointer's world x against startTouchPos2.x and requires the difference to be under 0.4f before it raycasts for a tile. Nothing is broken. The trouble is the name: startTouchPos2 reads like a variant of startTouchPos, when it is really the click's start point in world space, used for the tap test. So I'll rename it to startClickPos and correct the method name to OnScreenTouch.

I'm renaming instead of merging the field into startTouchPos, because the two are computed differently. One is projected onto a plane at transform.position.z, the other comes straight from ScreenToWorldPoint, so merging them could shift the 0.4f threshold. Both members are private, so every reference should be in this class: the declaration, the call site and method definition, the assignment and the comparison. Still, I'll search the project for the old names in case anything reaches them through reflection or SendMessage. A Unity method name can also be referenced by string. Other scripts get the same kind of cleanup in parallel, for example renaming flags in TouchManager and a list in PuzzleManager. A test, or a manual check, should confirm that a tap under 0.4 units still selects the centred tile and a longer drag does not.